Running an effect whose value names something that does not exist, such as an unknown resource or perk, makes the effect itself throw some arbitrary exception. That escapes instead of being reported like the other rejected effects. Callers should instead get a clear ArgumentException saying which effect and values failed, and why.

The code throws an ArgumentException when no effect matches Target.EffectType. It then runs effect.Execute inside EngineLogOf and turns any "Error: " in the captured log into an ArgumentException. That covers the cases the game handles by logging, like a wrong value count or a tribe that is not in the context. A value that names nothing, like a resource or a perk, does not log anything. The effect throws instead, probably a null reference or a key lookup failure. That exception escapes as-is, so callers expecting ArgumentException for bad input get something unrelated, with no word on which effect failed.

I plan to wrap the execution in a try and catch everything except ArgumentException. I rethrow it as an ArgumentException naming the target, the effect type, the joined values, and the original exception's type and message. I let ArgumentException through untouched, so a more specific message from inside is not wrapped twice. The log check after the call stays as it is. A test should pin down that an effect with a nonexistent resource name gives an ArgumentException that includes the effect name and the values.